The level tests and the combat tests each build their own copy of a level scene and its prefabs: the ground, cameras, spawn point, player or mount, weapons, HUD, level objects and the reflection helpers for private fields. The copies have already drifted apart. Weapons are built one way in one class and another way in the other, and child objects take different argument types. One shared way to open a level and build these prefabs is wanted, so that new level-based tests can reuse it. The existing tests must behave exactly as they do now.

Today LevelTests derives straight from GameTest and keeps a private kit. Its OpenLevel starts the game, sets the scene id to "Level01", records the camp weapon and mount, and creates a ground on layer 9. It adds camera bounds, a main camera with CameraMovementController, and a GUI camera with its watchers. Last it creates a PlayerSpawn at (10, 0) with a stone default weapon, the player prefab, the HUD and the level music. Next to it sit Character, Weapon, Hud, Child, Thing, FieldOf and Field. CombatTests has its own near-duplicates. Its Weapon takes an explicit data object such as new ObjectWeaponBoomerang() and an optional tag. Its Child takes a GameObject. So two helpers share one name but not one signature, and any fix to how the scene is built has to be made twice.

I'll lift the scene and prefab builders into an abstract base class between GameTest and the level-based test classes, called LevelTest. Both LevelTests and CombatTests will derive from it. GroundLayer moves there as a protected constant, because Character sets WhatIsGround from it and the ground object uses it. I'm not putting all this into GameTest itself. GameTest also serves tests that never open a level, and it is already growing its own process-reset and settings helpers. A separate layer keeps level concerns in one place.

The merged OpenLevel has to cover both callers. LevelTests places the spawn at (10, 0). Rather than hard-code that, I'll make the spawn position a required parameter and keep a SpawnPosition field of (10, 0) in LevelTests, so its behaviour stays the same. The default weapon becomes an optional parameter that falls back to a stone when null. That is why the camp-weapon call turns into OpenLevel(SpawnPosition, null, axe, mount). Character gains an optional health that defaults to 100, the value LevelTests relies on.

For Weapon I'll keep the LevelTests approach. It fills DataObject and WeaponIcon with Activator.CreateInstance of their field types. CombatTests then no longer needs to pass new ObjectWeaponBoomerang() or new ObjectWeaponFireball(). That holds only if those field types are concrete and have parameterless constructors, which I still need to check on each weapon model CombatTests uses. The tag argument "MountProjectile" must survive as an optional parameter. Child standardises on a Transform parent, so the raptor claws call passes raptor.transform. Field gets the clearer name GetField. I'll probably put it, and the FieldOf lookup it uses, in the shared base, since both the HUD builder and the tests read private GUI fields.

Then the cleanup follows from the move. In LevelTests, System, System.Reflection, the camera namespace, CharacterObjects, Interfaces and Utilities are no longer needed. In CombatTests, the audio, camera, egg, weapon-object and utilities usings go. Its private Weapon and Child copies must go as well, or they will hide the inherited versions with the old signatures. Its StartLevel and Mount helpers still need a look, to see whether they should call the shared OpenLevel.

No new behaviour is meant, so the existing tests are the check. LevelTests should still find the player parented to a spawn at (10, 0). The weapon manager should still hold "Stone Axe" and the HUD the axe icon, and after 30 damage to the mount the hp slider should show 70. CombatTests should still see the boomerang return and the fireball cooldown with weapons whose data objects are now built by reflection. A failure there would most likely come from a weapon data type that cannot be built by reflection, or a tag that no longer reaches the prefab.